The mail-archive code has grown hard to read. In the method that builds the archive question for Claude, the prompt builder has a vague name and the request variable is a single letter. A line in the reply-writing feature is indented wrongly. Elsewhere, the search window logs a fixed build number that goes stale with every release. A count-line parameter is named after the header list although it holds the total hit count. Tidy these so names say what they hold, and the logged build is current. Prompts, requests and displayed text must stay exactly the same.

AntwortenAufArchivAsync builds one long prompt in a StringBuilder called `haupt`. It appends the rules, the answer layout, the question, the monthly count table or the fallback sentence, the header list from `eckdaten`, and the numbered full texts from `nachrichten`. Then it wraps the result in the JSON body for ThisAddIn.ClaudeModel. The request comes back from CreateClaudeRequest into a variable named `e`. Nothing here is broken. The problem is reading it. "haupt" does not say that this is the prompt text. A bare `e` looks like an exception or event argument, which is confusing in a method whose HTTP errors are turned into strings by BuildApiErrorMessage.

I rename `haupt` to `promptText` and `e` to `claudeAnfrage`. Extracting the prompt assembly into a helper or a template would be tempting, because the appends are long. But that would change the structure of a prompt whose wording is tuned, for example the warnings never to count the list and to stay under twenty lines. A pure rename keeps every appended string, and the order of the appends, identical. So the text the model sees cannot drift. The rename must reach every use, including the inline foreach over `monate`, the one-line loop over `eckdaten` that cuts dates to ten characters, the attachment and "gekürzt" lines, and the final ToString in the body. `claudeAnfrage` must also be the value passed to _http.SendAsync. If one use is missed, the method fails to compile, which is an easy signal to catch.

In the reply feature, the line that sets `_currentFeature` to "Antwort schreiben" and `_lastUserInput` sits deeper than the surrounding statements after the finally block. That suggests it belongs to a nested block when it does not. I pull it back to the method's level. The behavior stays the same.

The companion files need the same kind of care. The search window writes "Suchfenster geoeffnet, Build B233" into the trace. That build number is frozen, so I use `BuildVersion` instead. I still need to confirm that `BuildVersion` is visible from that class and holds the intended string. AntwortAnzeigen takes a parameter `eckdaten`, but its use is as the total hit count: it is shown as the basis when positive, and otherwise `anzahl` fills both places. Renaming it to `gesamtzahl` matches the archive method's parameter and the doc comment, which I update with the same example numbers. Because it is an optional parameter, I must check every caller for a named argument `eckdaten:`. Such a call would stop compiling. Positional callers are unaffected. One more edit drops the redundant parentheses around `ort["folder"]` before the null-conditional ToString, with the same result.

For edge cases, the count line still uses `gesamtzahl > 0 ? gesamtzahl : anzahl`. A caller that omits the argument still gets the default 0 and the fallback. The monthly-table branch still depends on `monate` being non-null and non-empty. The "no full texts" sentence still depends on `nachrichten.Count == 0`.

A test should confirm that AntwortenAufArchivAsync produces a byte-identical prompt for fixed inputs. I would test with and without a monthly table, with zero and several full texts, with an attachment list, and with a truncated text. It should also check that the request label passed to CreateClaudeRequest is unchanged. For AntwortAnzeigen, one test with `gesamtzahl` 250 and `anzahl` 10 and one with the default should render the two documented count lines.